The local variable tran in the expression upper-casing loop has an unclear name. It holds the opening character of the currently open "..." or [...] span, or a space when none is open. Rename it so the loop reads plainly, with no change in behaviour.

The loop walks pstr and upper-cases every character outside quoted or bracketed spans, writing each result into tempSb. tran records which span is open. When it holds a space, a '"' or '[' opens a span. Inside a span, the condition (tran == '[') && (ch == ']') || (tran == ch) closes it. Because && binds tighter than ||, a '[' span ends on ']' and a '"' span ends on the next '"'. The closing character gets upper-cased too, since the check runs after the update. The comments already call this value "the opening character", so the name tran only adds friction. Renaming it to open matches those comments.

This is a pure rename, so I keep the condition's logic and its precedence exactly as they are and only rename the variable in the code and the comment text. Existing tests on case folding inside and outside quotes and brackets should pass unchanged. One worth keeping pins down that text inside "..." and [...] keeps its case.